The detailed-report printing test is flaky. It stops waiting once a new PDF shows up in the printer queue. The converter creates that file empty and writes the page into it later, so the size assertion sometimes checks a file that isn't written yet. The test should wait for the finished page, and it should fail with a clear message when the page really is empty.

Right now the test polls up to 120 times, sleeping 250 ms each round. It stops as soon as the queue directory exists and holds more PDFs than the count in `before`. Then it checks that the most recently written PDF is over 1000 bytes. The queue's converter creates the file first and fills in the page afterwards. So the loop can exit the moment an empty or partial file appears, and the size assertion then fails for timing reasons, not because printing is broken.

I'll pull the "length of the newest PDF" expression into a small `Func<long>`. The loop will also keep waiting while that length is at most 1000, and the final assertion reuses the same function. Sharing it keeps the wait condition and the assertion identical. The count check stays first in the short-circuit, so `newest()` runs only when there is at least one PDF and `Last()` can't throw on an empty sequence. Both assertions now carry messages, so a real empty page is told apart from a missing one.